Nothing checks that a postback answer from the Answer.aspx page carries everything the page asked for. It should include the updated Result text, the script calls the page registered and the focus request. Without a check, any of these could drop out of the answer unnoticed.

The test class drives pages through a Browser object. It calls Get to load a page and Post with a control name, a value, an empty string and the browser's StateId to send a postback. What comes back is an escaped answer string. Existing tests cover other paths, such as a page failing without application init. I want one test that checks the answer carries several kinds of output at once: the content edit to the Result span, a script call the page registers, and a focus request.

I unescape the answer with Uri.UnescapeDataString so the checks can match plain text. I then look for the whole span markup, "Answer for you: thanks Ada", plus "greet('Ada')" and "aux.setFocus('Name')". The Answer.aspx page probably still needs a look to be sure it sets this text, registers greet and asks for focus on Name. Checking the full span markup, not just the words, also pins down that the edit targets the right element.